The ranking list for double players often fails to notice that it has reached the end of the loaded ranks. Detection depends on whichever pooled entry is processed last, so the end is missed. Any visible slot that reaches or passes the final loaded rank should mark the list as ended.

Right now the loop over listRankSummary sets m_isListEnd on every pass, so the value is overwritten each time. Only the last pooled entry decides it, and only when its nDataIndex + 1 equals listRankInfo.Count exactly. If another pooled item holds the last rank, the flag is missed. It is also missed when the final pooled item's index has run past the data, for example on a short last line where trailing slots have no info. So m_isListEnd ends up wrong whenever the pool order or size doesn't happen to line up.

I'll reset the flag to false once before the loop and OR in a check per item, using >= so slots past the data count too. I'm not just moving the assignment around; accumulating is what makes the result independent of pool order. Probably worth checking that listRankInfo isn't null here, since the existing guard only protects the info lookup. A test should cover the last rank sitting on a non-final pooled item, and a partial final line.